The test suite leaves the registry in a different state after a run. Any test that saves through the settings screen writes the data folder under the CarbonServices key in the current user's Software hive. Today only the startup-with-Windows test deletes that key afterward, and it deletes it even if the key was there before the run. Tests should put the registry back exactly as they found it: remove the key only if the run created it, and keep a developer's existing key.

Right now the startup-with-Windows test registers one cleanup at the front of `limpezas`. That cleanup removes the Run value named after `dados & "\"` and also calls `DeleteSubKeyTree("CarbonServices", False)` under Software. That causes two problems. First, other tests that save the settings screen also write to `Software\CarbonServices`, and nothing cleans up after them. Second, this one test deletes the key without condition, so it wipes out settings a developer already had on the machine. The cause is that the key is treated as belonging to one test when every save on the settings screen touches it.

I want to handle it the way the class already handles the configuration file, which saves `configuracaoanterior` and restores or deletes it in teardown. A readonly field, `semchave`, will record at construction whether `Software\CarbonServices` is missing, since the class is built fresh for each test. Teardown will then delete the tree only when the key did not exist before, after the `limpezas` actions run. Once that is in place, the startup test's cleanup only needs to remove its Run value, so it can simply be added to the list instead of being inserted first. The ordering no longer matters. A test should confirm that the key is gone after a run that created it, and that a key which already existed survives.